The Building class carries some noise that makes its construction, fog-of-war and destruction code harder to read than it needs to be. A temporary is used only to seed ConstructionPerc. The fog-of-war visibility check wraps plain float subtractions in System.Convert.ToSingle. Its position and light variables have names like compareTransform and shifter that say nothing about what they hold. The debris and explosion spawns add redundant GameObject casts. I want this tidied into clearer, idiomatic Unity C# with no change in gameplay behaviour, so later work on these paths is easier.

Today, when a partly built building is set up, the code computes a local perc2 as one minus the remaining time over ConstructionTime and then assigns it to ConstructionPerc. The comment above explains why the value can be negative. The temporary adds nothing, so assigning the expression directly keeps the same value and the comment still reads correctly.

The fog-of-war branch stores transform.position in a Vector3 called compareTransform. It then walks player 0's units, then fully constructed buildings, then active FogOfWarLight entries. For each one it computes XZ offsets and compares the squared distance to a squared sight reach. Each offset goes through System.Convert.ToSingle, but Vector3 components are already floats, so a float minus a float is a float. The call just does nothing useful and costs a method call per actor per check. Dropping it gives the same number.

The naming is the other issue. compareTransform is not a transform, it is the building's position, so I'll call it buildingPosition. The light loop variable shifter is unclear. It holds a FogOfWarLight, so fogLight reads better. I'm renaming in place rather than pulling the three near-identical distance checks into a helper. That refactor is tempting, but each loop reads its position from a different member: u.Position, b.transform.position and fogLight.body.position. Each also has its own filters, such as skipping salvage units and unbuilt buildings. I'd rather keep this pass purely cosmetic. Every use of the old names sits inside this block, so the rename stays local.

In the destruction path, debris and explosion.gameObject are passed to Instantiate and cast to GameObject. Whether the generic overload applies depends on debris being typed as a GameObject. explosion.gameObject is certainly a GameObject, and debris is probably one too, since the result is assigned straight to a GameObject. I need to confirm that field's declared type before dropping the cast. If debris were declared as Object, removing the cast would not compile. The rotation to Euler(270, 0, 0) and the DestroyDebris playerIndex assignment stay untouched.

I need to watch for edge cases. Because Convert.ToSingle on a float is an identity, the squared distances, the 1.1 sight-reach multiplier and the comparisons behave identically. The negative ConstructionPerc seeding also keeps its exact arithmetic. Nothing outside this file needs updating, since no public member changes.

For tests, a fog-of-war check should give the same visibility result for a unit, a finished building and an active light placed just inside and just outside the 1.1× reach. A building resumed mid-construction should start with the same ConstructionPerc, including a negative value when more than ConstructionTime remains. Destroying a building should still spawn rotated debris tagged with the owning player and, when one is set, the explosion.